In the laser UI and laser unit scripts, the local flag that checks the unlock level is named `isLock`. It is true when the player's current level meets or exceeds the laser's unlock level, which means the laser is unlocked. The name says the opposite of what the flag holds, so the guards using it read backwards and are easy to "fix" wrongly. The name should match the meaning, and behaviour should not change.

In LaserUI, two places compute the flag the same way. One is the buy handler and the other is `initLock`. Both compare `curLevel.Value` against `unlockLevel` from `_LaserConfig[(int)type - 6 - 1]` using `>=`. The buy path returns early when the flag is false. `initLock` hides `locks` when the flag is true. LaserUnit's `initUnLock` does the same comparison against `data._LaserConfig.unlockLevel` and hides the unit when it is true. In every case, true means unlocked, so the name `isLock` is wrong, not the logic.

I could rename the flag or invert the expression. Inverting would force me to touch every branch and would risk off-by-one changes at the `>=` boundary. A rename to `isUnlocked` keeps the comparison, the early `return`, and the `SetActive(false)` path exactly as they are. These are locals, so nothing outside the three methods depends on the name. The check is worth pinning down at the boundary: a player whose level equals the unlock level should see the lock hidden and be able to buy, and one level below should stay locked.